In the measurement code, the branch that cancels an assay because the plate type file is missing information or corrupted calls its dialog service variable `service1`. The name tells a reader nothing. It should say what the variable holds, so the abort path is easier to read and maintain.

When the current plate type turns out to be missing information or corrupted, the code writes an Abort entry to the audit log through `ControllerMonitoring.XFECommunication`. It then resolves an `IDialogService` from `ServiceLocator.Current` and shows a warning telling the user the assay is being cancelled and should be reported to Agilent Cell Analysis Technical Support. Finally it returns true. The only problem is the local name `service1`. The numeric suffix suggests a second service that this branch does not have, and it says nothing about what the object is for.

I'll rename it to `dialogService`, matching the interface it holds. I'm keeping the service-locator lookup instead of injecting the dialog service, because that would be a structural change beyond this cleanup. The variable is local, so nothing else needs to change, though I should check that no other `dialogService` already exists in that scope. The warning text, the "Ok" button, the audit entry and the return value all stay the same. No new test is needed beyond the existing behaviour of this abort path still passing.